On Linux under Mono, choosing Help → User's Manual does not open the PDF that sits next to the program in the desktop's viewer. If the manual is missing, it should still show "Unable to locate User's Manual." Windows behaviour should stay as it is.

The handler builds the manual's path from the executing assembly's CodeBase directory, replacing "file:/" with "/". It then hands that path straight to Process.Start and relies on shell execute. On Windows that opens the PDF with the associated viewer. Under Mono, shell execute never passes a document on to the desktop's opener, so nothing useful opens. The catch block, which presumably shows the "unable to locate" message, only runs when something throws.

I keep the plain Process.Start for non-Unix platforms. On PlatformID.Unix I start xdg-open with the quoted path instead. A missing file or a missing viewer then shows up only as a non-zero exit code, not an exception. So I wait briefly, up to 1000 ms, and throw FileNotFoundException if it has exited non-zero. That routes failure into the existing catch. If the opener is still running after the wait, I treat it as success.

The test should put a fake xdg-open on PATH that records its argument and fails when the file is absent. It should assert two things: the exact manual path is passed, and the message appears when the manual is moved away.